The on-screen gear stick of the manual cars does nothing when touched. GearNum, the gear it stands in, only changes if something sets it directly, so a player cannot shift, and the tests skip the stick by writing the gear. The stick should read the player's finger: a touch beginning on it, lifted in one gate of an H pattern, selects that gear or neutral.

Today the virtualjoystick class holds only GearNum. GearSwich.Update and CarControleScriptAndroid.Update read it, but nothing ever sets it from input. The driving and course tests therefore set GearNum by hand and step the engine. Once the stick claims a touch by fingerId and picks a gate from where that finger lifts, measured from the stick's own position in screen pixels, the test scene has to behave like a real screen. That means giving the stick a known screen position in the scene builder and adding a helper on DrivingScene that plays a finger's Began, Moved and Ended touches. Each phase gets one engine step, and a final empty step lets the dashboard and the car read the gear.

Both points the helper uses are offsets from the stick's centre. This keeps tests free of absolute coordinates and lets a test start the touch off the stick to check that it is ignored. The finger id is fixed, and touches are cleared at the end so no later frame sees a stale Ended. The existing tests switch to moving the stick. A new test should pin down that a touch starting 300 pixels off the centre leaves neutral in place. It should also walk every gate, 1 through 5, reverse and back to neutral, and check GearNum, the gear slider and gearRwork for each.